The arrow-drawing code in IconDrawer, and the same corner math elsewhere in the drawing helpers, canvas and bitmap tile code, reads vector components and constants through unclear names such as dje_z4YYDLJFR_ejd and dje_zUD6HX7RF_ejd. Nobody can tell at a glance which is the x offset, the y offset or the rotation axis, so reviewing or fixing the geometry is guesswork. The code should use the conventional names for components and unit vectors, with drawing behaviour unchanged.

IconDrawer builds an arrow as a four-point outline. It takes the negated atan2 of the end-minus-start deltas, makes a quaternion about the Vector33 axis named dje_zUD6HX7RF_ejd, and rotates half-width offsets of startWidth and endWidth. It then adds each rotated vector's two components to startPixel or endPixel to fill point through point4. The comment says the widths lie across a vertical arrow, so the axis has to be Z, and the two component members have to be the rotated vector's X and Y. The same pairing shows up in DrawingHelpers.ToSkPoint, in the triangle normalisation that subtracts min and divides by range, and in the canvas corners. That makes the mapping consistent everywhere, including the second vector family whose members are named differently. One Vector33 constant, used as the rectangle origin in BitmapTile, is probably Zero.

I want the real names, X, Y, UnitZ and Zero, used directly at each call site. Wrapping the opaque members in helper properties would only add a layer of indirection. The vector types themselves need a look to confirm they expose those names. Any call site I miss will stop compiling, so the compiler will find the stragglers. The change is only a rename, and the arithmetic and ordering of corners stay the same. A test should fix the outline for a known case. For a vertical arrow from (0,0) to (0,10) with startWidth 4, the start corners should sit at x ±2 with y unchanged, and swapping the components should make that test fail.